Starting an upgrade with invalid parameters, such as a bad root directory path, makes building the configuration throw an ArgumentException that nobody catches. The user should get a readable message instead, and no upgrade should start. Separately, after defaults are restored, the view does not fully show the reset values.

Right now StartUpgradeCommand assigns the result of GetEffectiveConfiguration() straight to configurationProvider.Configuration. GetEffectiveConfiguration probably checks the inputs from the view, and when they are invalid it throws ArgumentException. Nothing in the relay command catches that, so it escapes into the UI. I'll wrap only that assignment in a try/catch for ArgumentException, show e.Message in a MessageBox, and return before CanStartUpgrade runs. Catching just ArgumentException keeps other failures visible. A validation pass before building the configuration would duplicate checks that GetEffectiveConfiguration probably already makes.

In the defaults-restore block, the code sets RootDirectoryPath, RemoveHintPaths and ProcessSubfolders from defaultConfiguration, but the view does not fully refresh afterwards. I'll call OnPropertyChanged(string.Empty) so that every binding re-reads its value. A test should check that an invalid path shows the message and leaves the configuration unset, and that a restore raises a change notification for all properties.